Loading the lines of a set of reservations fails against the current entity model, because a line's Reservering is now a plain ID and no longer a navigation object. Each reservation should again get exactly its own lines, or an empty list when it has none.

Right now the code gathers the reservation IDs and loads ReserveringRegel without tracking, filtering with ids.Contains(a.Reservering.ID). It then gives each reservation a list of the lines where a.Reservering.ID = res.ID. The model has changed so that ReserveringRegel.Reservering holds the foreign key value itself. So .ID no longer fits, and the model probably does not compile. The sibling code shows the same move: ExtraKosten1.ID became the scalar Extrakosten. The fix is to compare the scalar directly in both places. I could bring back the navigation with an Include, but that would load whole reservations for nothing. Contains on a scalar still turns into a single IN over the IDs.

The behaviour has to stay the same. Every reservation still gets a new list, empty when it has no lines. Because of AsNoTracking, edits to these lines are still not saved by this unit of work. If Reservering is a nullable integer, the comparisons still work. A test should take two reservations, one with lines and one without, and check that the lines go to the right reservation and that the second one gets an empty list rather than Nothing.